The three qaid line types (the line draft, the validation context and the save result) are moving from the Sila prefix to the Velrato prefix: VelratoQaidLineDraft, VelratoQaidLineValidationContext and VelratoQaidLineSaveResult. The save coordinator still refers to them by their old Sila names, so it will not build against the renamed types. It needs to use the new names everywhere, as the quick-entry form and the SQL line writer now do. The save behaviour must stay exactly as it is: busy refusal, the reconcile guard and failure codes.

Today SilaQaidLineSaveCoordinator takes a SilaQaidLineDraft and a SilaQaidLineValidationContext and returns SilaQaidLineSaveResult from Save. It refuses a draft marked RequiresReconcile with COMMIT_OUTCOME_UNKNOWN. It normalizes and validates the draft and returns EmptyResult or Incomplete depending on the validation state. It guards the writer call with the _saving flag under _syncRoot and returns BUSY to a concurrent caller. It maps writer outcomes and exceptions to Failure results with SAVE_FAILED where there is no better code. PublishKnownSave copies a committed ID back into the draft. If that copy throws, it sets RequiresReconcile and still reports Success.

The need is a naming change. The draft, validation context and save result types are being renamed to the Velrato prefix. The form code that builds contexts and commits first lines already uses VelratoQaidLineDraft, VelratoQaidLineValidationContext and VelratoQaidLineSaveResult. So does SilaQaidLineSqlWriter.SaveLine, for the draft and the save result. The coordinator has to follow or the project will not compile. Its call into the writer and its use of the same draft object both depend on the types matching.

I could keep the old names alive in this file through an Imports alias. That would leave two spellings for one type and hide the rename from anyone reading the coordinator, so I would rather update every reference directly. The signatures of Save and PublishKnownSave change only in their parameter and return types. Every factory call (EmptyResult, Incomplete, Failure, Success) moves to the new result type name.

I have to be careful about scope. Not everything with a Sila prefix is part of this rename. SilaQaidLineValidator.Normalize and Validate keep their names. So do SilaQaidLineValidationState, SilaQaidLineSaveStatus.Saved and the coordinator class itself, and I leave them alone. The failure codes COMMIT_OUTCOME_UNKNOWN, BUSY and SAVE_FAILED stay as strings. The message "A save is already in progress." stays too. The Finally block that clears _saving, and the Catch in PublishKnownSave that sets RequiresReconcile and falls back to saved.PersistedLine, keep their logic unchanged. Nothing about locking order or null handling should shift. A rename that accidentally touched those would be a real regression.

Other places probably need the same treatment. ISilaQaidLineWriter.SaveLine is implemented with the new types in the SQL writer, so the interface declaration likely already uses them. Any other writer implementation, test double, or caller of Save and PublishKnownSave needs a check. The same goes for the feedback helper SilaQaidSaveFeedback.MessageFor, which receives a save result. Where I can, I will search the solution for the three old type names to be sure none remain.

For tests, the main check is that the solution builds with no references to the old three names. The existing coordinator behaviour should be pinned with the new types. An empty draft returns the empty result. A draft flagged RequiresReconcile returns COMMIT_OUTCOME_UNKNOWN without calling the writer. A second overlapping Save gets BUSY. A writer that throws yields SAVE_FAILED and leaves the coordinator usable for the next save. PublishKnownSave rejects a non-Saved or non-positive-ID result with ArgumentException, and marks RequiresReconcile when copying back fails. Test fixtures that construct drafts or results by the old names will need updating as part of this.